The code comments point readers to outside design documents by section: "HOW.md §a lossless drawing", "HOW.md §on what was done", "docs/architecture.md §9.8", "§19.5 paragraph 3", and the like. A reader of the code cannot follow these. The sections are probably renumbered or missing, and the section names tell a reader nothing the sentence does not already say. Each doc comment should stand on its own and explain the code in plain words, with no references to document sections. The time-budget checks for a drawing's views are one place where this applies.

In this file, ReplicaViewChecks carries several summaries that cite "(HOW.md §a lossless drawing)". One more, on Unchecked, says "(HOW.md §on what was done)". These are the class summary, the DrawingBudget summary, and the summaries for Due, Run, NoteUnchecked and Unchecked. Every one of them already says what it needs to in its own words. Examples are "the checks to run, sheet by sheet, for as long as the budget lasts" and "marks as not verified every drawn view that was not checked, with the reason". The parenthetical only sends the reader somewhere else, and it goes stale as soon as the document moves. The same habit shows up across the codebase: ReplicaViewBodies, SheetWords with its docs/architecture.md §9.x and §4.1 references, and DrawingGroup with its §19.5 paragraph numbers and §17.7 and §19.9.

I'll delete each reference and keep the sentence around it. I won't replace a reference with an inline copy of the doc's reasoning. The summaries already state the behaviour, and copying the docs would only add a second thing to keep in sync. Where deleting a reference breaks a line, I'll join the wrapped text. In Due, the summary shrinks to one line, and in DrawingBudget "all views of all / sheets together" stays as it reads. In Unchecked, the colon after "log" still leads into "which views, on which sheets". Where a reference sits mid-sentence, as in DrawingGroup's "LATEST group (§19.5 paragraph 6): an older one's", the punctuation has to be fixed so the sentence still reads.

Nothing runtime changes. ViewBudget at 5,000 ms, DrawingBudget at 10,000 ms, and all method bodies stay the same, so no test has to pin behaviour. A search for "HOW.md", "architecture.md §" and bare "§" across the remaining files should confirm that none are left. The build still needs a look to make sure the XML doc comments stay well formed.